Parts kept in the garage's storage keep turning up in the level as loose objects. Looking them up should read them from the save without leaving copies behind. Otherwise the scene fills with stray parts that belong to no car.

Today GetFromInventory splits the garage storage string into serials and asks VFactory.Instance.GetPart for each one. The results are live VComps sitting in the scene with no car around them. The new test asserts that a short run after a part is stored, no VComp is left whose parent chain lacks a CarLogic. I want each serial loaded from the save with VFactory.Instance.Load. The part is switched off at once and handed to Destroy, so it is gone by the end of the frame. Callers can still read Id and other data from it within that frame, which is all an inventory listing needs. A null load is skipped before anything is touched, and the compId filter now runs after that. I should still check that no caller keeps these references past the frame.

GM.RemoveCar's flag changes meaning, from destroy to save, and it now always destroys a non-null car. So the call here, which passed true only to get the car destroyed, must pass false. Otherwise it would write the car back through VFactory.Instance.Save as well.